The icon-loading calls in the recharge panel (ChongZhi) pass the bare number 1056 as the second argument to Global.netload.LoadData. The daily sign-in panel (EveryDay) and JYGift do the same with 1057 and 1058. Nothing at the call sites says what these numbers mean. They are easy to mistype, and a mismatch between panels would probably send the download-complete notification to the wrong place. These ids should be named message-type values, so that each panel's icon loads are readable and tied to one definition.

In ChongZhi, every place that loads an item icon builds a path "data/i/" + iconID + ".jpg" and calls Global.netload.LoadData(path, 1056). If the bytes come back non-null, the code turns them into a texture with Global.byte2texture. If they come back null, the item waits for Update_Icon. That method compares the reported url with the path and calls LoadData again with the same 1056. The id shows up at six call sites, including the Update_Icon branches. I assume it tells the loader which UI receiver to notify when the download finishes, so every copy has to agree.

The fix is to use a named value in UIMsgType instead of repeating the literal. That fits because LoadData's second argument already looks like a message type. I'll use UIMsgType.CHONGZHI_ICONLOAD for 1056 and, in the same change, SIGNIN_ICONLOAD in EveryDay and JYGIFT_ICONLOAD in JYGift for 1057 and 1058. A private constant inside each class would also remove the duplication. It would still leave the id unconnected to wherever the loader dispatches on it, and three panels with their own private numbers could collide without anyone noticing.

The new constants must keep the exact values 1056, 1057 and 1058. I also need to check how LoadData's parameter is typed. If it takes an int and UIMsgType members are enum values, the calls may need a cast, or the members may need to be int constants. Nothing else about the loading path changes. A test should confirm that each panel still gets its icon through Update_Icon after a delayed download, and that the constants' numeric values are unchanged.